When a general device test finishes or is stopped, the central unit is never told that testing is over. It can stay in test mode, and the test-state flags in the form stay set, so later actions still treat a test as running. The central (local via the bus topic, or remote via the master code) should receive the "test ended" status both when the user stops the test and when it completes normally. Separately, pressing "Registra Dispositivi" with no MQTT connection should show a clear "not available offline" warning instead of failing.

Today the stop branch of the general test waits for the test thread to halt. It then only resets the button text, Indicetest and the wait label. The end of the test thread likewise just clears the wait label and updates the button through UpdateBtnTest. Neither path publishes anything to the central unit, and TestDispositivi and TestInCorso are never cleared there. So the controller is left in test state and the form keeps believing a test is active.

I'll publish a MessagioCambioStato with Status 16 on both exit paths. The topic follows the existing pattern: "NEXUS/BUS/CENTRALE" when impianto.RemoteConnection is false, otherwise impianto.CodiceMaster. On the stop path I also clear TestDispositivi. On normal completion I reset Indicetest and clear TestDispositivi and TestInCorso before UpdateAttesa. I'm putting the publish at the two exit points rather than in a shared helper to keep the edit local. A helper would reduce the duplication, though, and may be worth doing later. I'm also marking RxReady volatile. It is a handshake flag written by reply handlers and polled by the test thread, so reads must not be cached.

For btnRegistraDispositivi_Click, mqtt can be null when working offline. The handler should warn and return before touching lblAttesa or the device list. I should check whether other handlers dereference mqtt the same way.

A test should confirm that exactly one Status 16 message goes to the correct topic on both stop and completion. It should also check that the flags read false afterwards, and that the register button with mqtt null shows the warning and does nothing else.